In the client line renderer, the loop that merges note times into the score curve uses two variables named `maxTime` and `maxTime2`. They mean different things. `maxTime` is the latest note time in the chart. The other is the time of the last existing curve sample, read before anything is appended. The similar names make the three note-list loops hard to follow and easy to get wrong when editing. The bucket-averaging step also has a cast that adds nothing. I want the code clearer to read, with exactly the same rendered output.

Today the method reads the time of the last entry in `scoreMap` into `maxTime2` before appending anything. The comment says the list is sorted, so this is the latest sampled time. It then walks `m_notes`, `m_notesLeft` and `m_notesRight`, doing two separate things for each note. It raises `maxTime` to the largest note time. It also appends a new `ScoreMapUnit` for any note later than `maxTime2`. The only link between the two variables is the shared prefix in their names. A reader can easily assume `maxTime2` is a second running maximum that should also be updated, which would be wrong. It has to stay fixed as the boundary of the data that existed before the loop.

I'll rename it `lastSampleTime`. That says what it holds, a snapshot of the last sample's time, and separates it from `maxTime`. The name appears in its declaration and in the three comparisons, so all four uses must change together. I'm keeping the existing trailing comments as they are. I'm not restructuring the three near-identical loops into one helper. That would be a larger edit with more risk, and renaming alone removes the confusion.

In the averaging branch, `localPos.y` is probably a float on a Vector3. Dividing it by `pointDataCountNum[i]` already performs float division whether that array holds ints or floats, so the explicit `(float)` cast can go without changing the result. The guard that picks between averaging and repeating the previous height is unchanged, so the divisor's handling does not change either. This needs no new test. A comparison of the generated `pointDatas` heights and appended `scoreMap` entries for a sample map should give identical values before and after. It is worth checking especially for notes whose time exactly equals the last sample time, because the strict greater-than must still exclude them.